The test helper that captures message boxes opened during an action only waits a fixed, short time before returning. A dialog that shows up later, after slower work such as a network send or an external tool, is missed, and the test fails for no real reason. Callers need to be able to allow more time without slowing every other test down.

ReadDialogs currently runs the action, pumps messages once for 150 ms and returns whatever the timer collected in texts. That works when the message box comes up synchronously. The new tools tests (Wake-on-LAN, probably launching programs and other slow operations) may raise their dialog later, and then the result is empty. Simply raising the fixed pump would make every caller wait longer, including the many that open no dialog at all or are already finished.

I am adding an optional waitMs parameter that defaults to 150 and pumping in 50 ms steps. The loop covers the first 150 ms unless waitMs is smaller, so existing callers behave as before. After that it keeps going only while texts is still empty, and it stops at waitMs. One edge case remains: once a first dialog is caught after 150 ms, a second one that comes later is not waited for. A test should check that a delayed box is still captured when waitMs is larger, and that the default timing does not change.